The workspace bar code declares its loop variable implicitly when walking the open-bar buttons, so it depends on compiler inference settings and may fail to build or warn under stricter options. The button width logic should build cleanly and behave exactly as it does now.

In ResizeWorkspaceButtons both loops over OpenBar.Controls use a loop variable that is never declared. The first loop totals each button's width plus 2 for margins. The second resets each width to the measured text width in Segoe9 plus 60. Because ControlCollection is a non-generic enumerable, anything inferred for c is only Object, and the body reaches Width, text, height and Size late-bound. If inference is turned off or the variable is flagged as undeclared, this code probably stops compiling or warns.

I'll declare c As Object in both loops. That matches what inference would give today, so the late-bound member access and the sizing stay exactly as they are. Typing it As Control would be tighter, but that changes binding in a sizing routine I'm not otherwise touching, so it can come later. Other For Each loops in the project likely need the same look. A check should confirm the file builds and that buttons still come out at text width plus 60 when they fit.